Two problems in the BView bindings. First, if the BView constructor that takes a frame gets a null frame, it throws, but only after it has already allocated a native block and registered it in the native-to-managed mapping. That leaves a registered but unconstructed object behind. Second, DragMessage, ClipToPicture, ClipToInversePicture, SetViewBitmap and SetViewOverlay pass their BPoint and BRect arguments to native code as copied structs. Other BPoint and BRect arguments in the bindings are passed as pointers, and these five calls should follow that convention so native code receives the arguments correctly.

The BView(BRect frame, string name, uint resizingMode, uint flags) constructor runs three steps before it ever checks frame. It calls Marshal.AllocHGlobal for the __Internal size, sets __ownsNativeInstance, and calls BArchivable.__RecordNativeToManagedMapping. If frame is null, the ArgumentNullException then escapes with the block allocated and mapped, but the native constructor never runs. A later lookup through the mapping could hand back a wrapper over garbage memory. The fix is to do the null check and read frame.__Instance first, and only then allocate, set ownership and record the mapping. BMenu's frame constructor has the same flaw and gets the same reordering. I also need to fix the comment in the BView constructor that describes the old order.

The second problem is how points and rects cross the boundary. DragMessage takes its offset, ClipToPicture and ClipToInversePicture take where, and SetViewBitmap and SetViewOverlay take their two rects. Each of these dereferences the wrapper's __Instance as a BPoint.__Internal or BRect.__Internal and passes the struct by value. Other BPoint arguments in the bindings go as pointers. The native entry points use mangled names with BPoint and BRect parameters, and the platform ABI probably passes these class types through a hidden reference. In that case a struct pushed by value lands in the wrong registers or stack slots. So I will pass __arg1, __arg2 and so on, which are the __Instance pointers, directly.

That means the DllImport declarations have to change from the __Internal struct type to IntPtr. Otherwise the call sites won't compile. The DragMessage overloads and ClipToPicture clearly need this. I still need to check the ClipToInversePicture, SetViewBitmap and SetViewOverlay declarations, and BMenu's AddItem_1 and BPopUpMenu's Go overloads, which copy their points and rects the same way. I considered keeping by-value marshalling with a changed struct layout, but that would fix nothing if the ABI expects an address. Matching the pointer convention used elsewhere keeps the bindings consistent.

There are edge cases. The null checks on frame, offset, where, srcRect and dstRect stay, because a zero pointer can't stand in for a required value argument. A null picture and a null colorKey still become IntPtr.Zero. SetViewOverlay still returns the native status unchanged. Once the wrapper's own storage is handed over, the old comments that promise a copy are no longer true, so I will remove or rewrite them where they appear. If native code writes through the parameter, the wrapper would see the change. I doubt that happens, but it deserves a look.

BMenu has a related ordering bug. Its vtable setup sets initialized = true inside the lock before the tables are built. Under double-checked locking, a thread that skips the lock can then see the flag while the tables are only half built. Setting the flag after VTables.Methods[0] is assigned closes that window. The matching comment in the other vtable setup says the flag is set before the tables are filled.

For tests, a null frame passed to the BView and BMenu constructors should throw ArgumentNullException with parameter name "frame". It should also leave no mapping behind, which I can check by confirming that no wrapper was registered. A DragMessage call with a known offset, and a ClipToPicture call with a known where, should reach native code with the right coordinates and should not crash. SetViewBitmap and SetViewOverlay should receive the correct rectangles. A null colorKey should still work, and the status code SetViewOverlay returns should match what native code reports.